The grid-data settings classes still take and store the element's settings as Outflow.BaseElement. Elsewhere that role is moving to global::App.Model.ObjectInstance: rule bases derive from it, and element definitions create it. GridDataSettings and its sibling classes should accept and hold ObjectInstance, so callers holding the new model type can pass it directly without conversions.

GridDataSettings keeps a private element field typed Outflow.BaseElement. It exposes that field through a private GetElement accessor, and its constructor takes a settings parameter of the same type. Across the project that type is being replaced by global::App.Model.ObjectInstance. GridRuleBase now derives from ObjectInstance, TimerDefinition.CreateInstance returns it, and IRulePropertyDefaults.InnerRulePropertyBag is typed with it. Left alone, this class would become a mismatch point where callers must cast or wrap. I retype the field, the accessor and the constructor parameter to ObjectInstance. Parameter names, ignoreConfig's default of false and the other fields stay as they are.

An adapter or an overload accepting both types would keep two models alive for no gain, so I swap the type outright. The same retyping has to land in GridDataColumnCollection, GridDataCollection, ColumnSettingsBase and ColumnSettings, because settings flows through them. Any member called on element inside the constructor body or elsewhere still needs a check that ObjectInstance offers it. A test should construct GridDataSettings with an ObjectInstance and confirm it builds, since the main outcome is that the project compiles.